In Showers2, the lower washing machine responds according to whether the upper drying machine has been dismantled, not whether the lower machine itself has. Opening it gives the wrong reply once the upper machine is taken apart. The toolbox can also dismantle the lower machine over and over, recording it as dismantled each time, while the upper one stays intact. The lower machine should track its own dismantled state, so its replies and the one-off dismantle follow what the player actually did to it. The saved story state should then stay consistent.

ObjShowers2LowerMachineScript gates its behaviour on "DismantledUpperMachine" in two places. The first is the OpenClose branch, which shows "What should I wash?" only while that flag is unset. The second is the itm_toolbox branch, which combines "LearnedDisc" with the same flag to choose among three replies. The successful dismantle path, though, shows imgShowers2LowerMachine and adds "DismantledLowerMachine". So the flag the script writes is never the one it reads. After the lower machine is dismantled, nothing in this script notices. Another toolbox click with LearnedDisc set runs the dismantle again and adds "DismantledLowerMachine" a second time. Meanwhile, dismantling the upper machine changes what the lower one says. The existing comments even describe this as deliberate, but it reads like the checks were carried over from the upper machine's script and never adapted.

The fix I want is to read "DismantledLowerMachine" everywhere this script currently reads the upper flag. One alternative the code hints at is guarding StoryElements.Add with a contains check. That would stop the duplicate entry, but the replies would still be tied to the wrong machine, so it only hides one symptom. Matching the read to the write fixes both. The comments that explain the upper-flag dependency and the unguarded Add need rewriting or removing, because they would become false.

With the lower flag in place, the toolbox logic falls into four cases. If LearnedDisc is unset and the machine is intact, the player gets the laundry refusal. If LearnedDisc is unset and the machine is dismantled, the reply is "I can't repair that". If LearnedDisc is set and the machine is intact, the dismantle happens once. If both flags are set, none of the branches match and the click does nothing, as the comment already says. I'm only correcting which flag is read, so I'll leave that last case as it is. The upper machine's own script probably uses its own flag correctly, but it still needs a look.

A test should set only "DismantledUpperMachine" and check that OpenClose still says "What should I wash?". It should then dismantle the lower machine with LearnedDisc set and confirm that "DismantledLowerMachine" is added exactly once. Finally, it should check that after the dismantle, OpenClose no longer gives the wash reply.